Disconnecting a point-to-point connection leaves its off-mesh link behind. ConnectPoint2Point creates both a link and a small navmesh, but DeConnectPoint2Point removes only the navmesh data, so agents can still path across a connection that should be gone, and the stale links build up over time. Tearing down a connection with the handle ConnectPoint2Point returns should remove everything it created.

Today ConnectPoint2Point adds a NavMeshLinkInstance (held in the local `instance`), builds a NavMeshData covering the endpoints, and returns only the NavMeshDataInstance. The doc comment admits the problem: the link is never stored or returned, so DeConnectPoint2Point, which only calls NavMesh.RemoveNavMeshData, has no means of reaching it. Changing the return type to a pair or a wrapper would fix this too, but it would break callers that already hold NavMeshDataInstance handles. Keeping the signature and tracking the link internally avoids that. I'll add a dictionary keyed by the returned NavMeshDataInstance, next to the existing navMeshDataMap. ConnectPoint2Point records the link against the returned instance, and DeConnectPoint2Point looks it up, calls NavMesh.RemoveLink, and drops the entry before removing the mesh data. The doc comment needs updating to match.

For edge cases, a handle that is unknown or already disconnected should not throw, so I use TryGetValue and still call RemoveNavMeshData as before. Using NavMeshDataInstance as a dictionary key depends on it having sensible equality, and that probably still needs a look. A test should connect two points and then disconnect them, and check that the link is no longer valid and that the map entry is gone. It should also check that disconnecting twice does not fail.